Asking the ship's path manager for a plain walk between two cells should not force the caller to decide about crew traffic. Callers that only want the ordinary shortest walk should be able to leave traffic out and get a path on base costs.

The cell-to-cell FindPath on PathManager takes start and end cells, wraps each in a one-by-one IntRect, and requires an explicit useTraffic flag. The rect-based FindPath picks traffic costs or base costs from that flag. Most callers that just want a route, as opposed to crew choosing a route around congestion, care only about base costs, so the flag is noise at their call sites. I'll give useTraffic a default of false on the cell overload. Existing callers that pass true, such as crew pathing with traffic, keep their behaviour.

I'm leaving the rect overload's flag required on purpose. Its callers are the lower-level ones and should stay explicit. The argument types differ between the two overloads, so a default on one creates no ambiguity.

I'm also adding a `using Halfling;` directive for names the file needs. I still need to check that it doesn't make any type name ambiguous next to Halfling.Geometry.

A test should pin down that FindPath(a, b) matches FindPath(a, b, false) even after paths are registered and traffic differs. It should also confirm the call still returns null before any part is walkable.